Updating observation texts aborts with a NullReferenceException when an observation's catalogue id is not among the catalogues assigned to its template. One such observation stops the whole run, in this handler and in the related handler and database update paths. Such observations should be skipped and keep their old text, while all the others are still processed.

GetCatalogKey looks only in the given template's AssignedCatalogs and returns FirstOrDefault of the matching name. An unknown catalogue id therefore yields null. The callers then run key.Equals(catalogChanged), which throws on a null key. The method's comment even records this as the intended failure. A missing template still throws inside GetWCTemplate, and I leave that alone. I could filter or throw a clearer error in GetCatalogKey. Instead I let null flow through. Comparing with != keeps the string value comparison, so consecutive observations with the same catalogue still reuse one helper. A null key sets catalogHelper to null rather than calling PrepareCatalogHelper with null.

Edge cases: if the first key is null and catalogChanged starts null, nothing is rebuilt and the helper keeps its initial value. A null key after a valid one clears the helper, and a later valid key triggers a rebuild. The same pattern has to go into the sibling handler, which also needs a catalogHelper != null guard before the OpCode branch, and into both database update loops. In this file, the code after each block still needs a look to confirm that it skips rather than dereferences a null helper. Tests should pin down three things: an unassigned catalogue id does not throw, the helper is reused across grouping, and the helper is rebuilt after a null gap.